Some local names in the ZaWarudoMod code mislead the reader or are too short to mean anything. The shader for the time-stop sphere is held in a variable called `transparent`, but it is the HDRP Lit shader. The F6 server check uses `nms` and `nm`. I want clearer names so the code reads correctly, with no change in behaviour.

The sphere setup fetches `Shader.Find("HDRP/Lit")` into a variable named `transparent` and then builds the material from it. That name is wrong. The shader is plain HDRP Lit, and the transparency comes later from setting `_SurfaceType` to 1, as the nearby comment says. A reader could think a separate transparent shader is loaded. I will rename it `litShader`. Changing the shader or the material setup is not part of this task.

In the F6 handler, `nms` and `nm` become `networkManagers` and `networkManager`. The logic stays exactly as it is: only the first instance from `NetworkManager.Instances` is taken, and the handler returns early when there is no manager or when neither `IsServerStarted` nor `IsHostStarted` is true. The comment about checking only the first instance still holds after the rename.

These are local variables, so no callers are affected. Other files are getting similar tidying, such as a parameter case fix and a prefix method renamed to match its patched method. None of that affects this file. No new test is needed. It is enough that the code compiles and that F6 and the sphere behave as before.